The form that paints the bitmap works out its screen-pixel area, destRect scaled by CRunner.fixX and CRunner.fixY, twice: once in OnLoad to set the client size and again in OnPaint. If the two copies drift apart, the client area and the painted area no longer match. There should be one definition, with no change in behaviour.

Right now OnLoad sets ClientSize from a Size built as destRect.Width times CRunner.fixX and destRect.Height times CRunner.fixY, each cast to int. OnPaint builds a Rectangle from the same expressions at origin 0,0 and draws the bitmap, and the fore layer when foreLayer is set, into it. The two expressions are identical today, but nothing ties them together. If someone changes the scaling in one place, the window size and the paint target would differ. That would leave either unpainted margins or a clipped image.

I'll add a private read-only ScreenRect property that computes the scaled rectangle, with a short doc comment. OnLoad will take its Size and OnPaint will use it directly. A cached field isn't a good fit, because destRect or the fix factors could probably change after load. A getter recomputes the value every time, just as the inline code does now. The truncating int casts and the 0,0 origin stay exactly as they are, so output should not change. A test could check that ClientSize equals the painted rectangle's size for non-unit fix factors.